Several local variables in the spirit-placement code have names that either are not English (such as oben, uber, zurück) or say the wrong thing. The outfit row picked from Gear is called loot, and the integer kind code read from a spot's w component is called notions. Anyone reading the raycast footing, the patrol beat, the outfit choice or the per-kind placement has to stop and work out what each name means. These locals should get plain English names that say what they hold. Nothing the code does should change.

Right now the footing check builds a point called oben, 2.5 m above the seabed in local space, and casts 3.5 m down from it. Max keeps the result from going below the seabed. In OnBeat, the unit direction from seat to stand is uber and its negation is zurück. A patroller faces uber while seated or walking out, and zurück while standing at the far point or walking back. Dressed takes a row of Gear by (i * 5 + 1) and calls it loot. The Update loop and the make loop both cast spot.w to an int named notions and branch on it. Going by the comments, 1 is the brother, 2 circles, 4 searches along the route, 5 sits by the bones, and 6 and 7 are guards, with 7 also walking a beat. The file never names what 3 and 0 mean beyond where they are placed.

The problem is only readability. A mix of German words in an English codebase is hard to follow, and zurück, though it compiles, holds a non-ASCII character that is awkward to type and search for. loot suggests items dropped or gathered, but the value is a set of clothes: chest, legs, helmet and shoulder. notions suggests nothing at all, yet every branch that decides how a spirit moves turns on it. I'll use above, outward, back, outfit and kind, which describe what each value is.

I considered turning the kind code into an enum or named constants, since the bare numbers 1 through 7 clearly want names. I'm leaving that for now. The numbers come from the w component of the spot data, so an enum would reach into how spots are authored and stored. That is a larger change with its own risks. Here I keep the integers and the comparisons exactly as they are and rename only the local that holds them. The same goes for OnBeat: outward and back are plain renames, and the face and moving out parameters keep their names and meaning.

I have to check for clashes in each scope. back must not shadow a field or another local in OnBeat. kind appears in two separate methods, which is fine, but I need to make sure neither method already has something called kind. outfit must not collide with anything in Dressed. The comments near these lines never mention the old names, so they can stay as they are. Every use has to change together: in Update, kind appears in the first if test, in each else-if test and in the kind == 5 check inside the aim rotation. In the make loop it appears in the brother skip, the guard test, the look choice, keepMoving, the brother's Speaks call and UpToBones.

Related files get the same treatment. I'll rename locals such as under to parent, ashore to arrival, kept to chosen, and cube to quad for a primitive that is in fact a Quad. There is also one place where DiveReach doubled as a 4-second wait; I'll write 4f there directly so the wait stops borrowing the distance constant. The wait is still 4 seconds, so nothing changes in behaviour.

Since behaviour must not change, a test should pin down outputs rather than names. For a fixed spot array and clock value, every spirit's position, rotation and walking speed should be the same before and after. Dressed(i) should give the same chest, legs, helmet and shoulder for each i, with the helmet still empty for valkyries. OnBeat should return the same position and facing across all four phases of the cycle, including when seat and stand coincide and the direction is zero. The footing height from the raycast should still never drop below the seabed.